The UI tests take their expected on-screen text straight from `StringDefine.Get`, the same lookup the game itself uses. If that lookup returns the wrong string, the test and the screen agree and the test still passes. Expected text should come from a source the tests control, so wrong text on screen fails the test. The fix covers every test file, shop tests included.

Right now the assertions read like this: `Assert.Equal(StringDefine.Get(15046), Text(...))`, and the shop gift message is checked against `string.Format(StringDefine.Get(15039), friend.FamilyName)`. So the expected string comes through the game's own lookup. That means these tests can't catch a broken string table or wrong ids inside the game. I want a test-side `GameText(id)` helper on the shared `GameTest` base that returns the expected text for a given id. It probably reads the game's data directly. Every suite then uses that helper in place of `StringDefine.Get`.

The change is mechanical in the shop tests: two call sites get the new name, and `string.Format` still wraps the template where a family name is inserted. The other suites (social, town, room, pet) need the same swap. With a trustworthy helper, I can also add checks for messages that were never asserted before, such as the dress-look purchase prompt, the dropout dialog, and the no-money popup lines. The tests should show that the displayed text matches the helper's value for each id. Formatted messages should still match once their arguments are filled in.